Adding a diary entry gives a wrong or failed entry time depending on the server's regional settings. The day and month can swap, or the entry can be rejected outright. The time a user enters should be stored the same way whatever culture the server runs under.

Right now the new entry's ValueTime comes from DateTime.Parse(DatetimeString), cast to DateTimeOffset. That parse follows the current culture. DatetimeString is laid out as day-month-year with a 24-hour time, so on a month-first culture a date like the 5th of March reads as the 3rd of May. A day above 12 throws instead. The same form input behaves differently from machine to machine. I could force a culture for the whole app, or fall back across several formats with TryParse. But the string's shape is fixed by our own code, so the cleanest fix is DateTime.ParseExact with "dd-MM-yyyy HH:mm" and CultureInfo.InvariantCulture.

The catch is that the exact format has to match what builds DatetimeString. I still need to check that it always gives two-digit day and month, a four-digit year, dashes and a 24-hour HH:mm. A single-digit part or a different separator would now throw. The cast to DateTimeOffset still applies the local offset, as it does today. A test should add an entry with a day above 12, run under a non-invariant culture such as de-DE and a month-first one, and check that the stored ValueTime matches what was entered.